A signed-in member who has never cleared a stage does not get the first-clear bonus on stage 1, though a guest in the same situation does. A member's first clear of stage 1 should also pay the first-clear bonus.

In the clear controller, `firstPlay` is set for stage 1 only when the stage clear infos contain entry 0 with clear rate 0, and the player is in guest mode. For a member with no clears, entry 0 is probably a placeholder that `GetUserInfo` fills in with clear rate 0. That makes it look the same as a guest's uncleared save, yet the guest-mode check turns the bonus off. The guest test is what blocks members, so the cleanest fix is to drop it and keep the other conditions: stage index 1, key 0 present, clear rate 0.

I should check that a member who has already cleared stage 1 has a nonzero clear rate in entry 0. If so, the bonus cannot pay twice. I also need to update the comment to describe both the guest case and the member placeholder case. A test should pin down that a fresh member clearing stage 1 receives the first-clear reward, and that a member replaying stage 1 after a clear does not.